In Preferences, a user's own grayscale printer is not kept when another user is selected. It should be saved to printers.xml when leaving that user and shown again on returning to her. Another user without his own should still see the system printer.

To cover per-user default printers, the shared test data needs a second printer besides the system one, FILMPRINTER, so that a user can pick LASERFILM as her own. That affects the existing removal test in this file. Today it selects a grid row, presses Down, clicks cmdRemove, and then expects the printer tree to be empty and printers.xml to have no PRINTER elements. That only holds while a single printer exists.

With LASERFILM in the data, one printer is removed and one remains. So the test should wait until tree.Nodes[0].Nodes.Count is 1, and then check that the remaining PRINTER names in printers.xml are exactly LASERFILM. Comparing the names is stricter than just counting elements, because it also shows the right printer was removed. The check that no LR_UNEXPECTED_ERROR is shown stays.